In the mail address list class, the methods that add a collection of users, the members of a group, or the web application's admin address report through a local flag whose name says "all done" or "all added". They actually return true as soon as any one address goes in. Anyone reading or maintaining these methods is led to expect all-or-nothing behaviour. The names should match what the methods really return, and the behaviour itself should not change.

The users overload and the group overload both start with a flag set to false. They loop over the users, calling AddUser on each, and set the flag to true whenever a call succeeds. So the method returns true if at least one user was added, not only when every user was. The name alldone says the opposite. AddServerAdmin keeps a flag called alladd, but it makes only one AddEmail call, either with OutboundMailReplyToAddress when that is not empty or with OutboundMailSenderAddress otherwise. It returns false if that call throws. Here the flag just means "this one address was added". I rename the loop flags to anyAdded and the admin flag to added. Each name then says what is really returned.

I could instead change the loops to return true only when every add succeeds, so they match the old name. That would change the public contract, and callers that rely on "true if anything was added" would probably break. So I keep the semantics and fix the wording only. Some edge cases stay as they are. An empty collection or a group with no users returns false. An exception in AddServerAdmin is still swallowed and returns false, and CatchAccessDeniedException is restored in the finally block. The XML doc comments on these methods probably need a look, so that they also say "any" and not "all". A test should check that a mix of new and already-present users returns true, that an empty input returns false, and that AddServerAdmin uses the reply-to address when one is set.